The mud golem's catch and leech attacks test a field named `enemyType` when deciding whether to play the attack sound. The golem's variant is held in `typeOfEnemy`. The sound should play for type 1 golems on every catch path, driven by the golem's real type.

Four places in MudGolem gate `attackSound.Play()` on `enemyType == 1`. The first is the general catch, which also plays the "Catch" animation while `myhealth > 0`. The second and third are the two leech branches that pick "catchLeft" with `animationType = 1`. The fourth is the leech-release path, which calls `callFromLeechParent(2)` and hides `leechGas`. The golem's variant is carried in `typeOfEnemy`. The name `enemyType` is probably stale, or no longer the intended field, so the checks either don't build or read the wrong value. I need to confirm which in the rest of the class. The spawner now numbers the golem as type 9 in its own scheme, which makes the two names easy to mix up.

I would rather point all four checks at `typeOfEnemy` than add or keep a second field that has to stay in sync. I also need to check that nothing else in the class still reads `enemyType`. A test should confirm that a type 1 golem plays `attackSound` on the catch, the leech "catchLeft" and the release paths, and that other types stay silent.